The more-apps screen builds with only the screen's own type in its scene, so the catalogue manager, downloader, parser and resource manager that fetch and lay out the app list never exist there. Opening it shows nothing. It should load the catalogue and fill its layouts.

Right now the ScreenMoreApps entry in the Scenes table is just Screen(typeof(ScreenMoreApps)), like the other screens. Nothing in that list brings in MAAppManager, MAJsonDownloader, MAJParser or MAResManager. The tweak step needs those to exist: it does Find<MAAppManager>() and reads the downloader component from the manager's object. I want the four managers to be built first, as their own group on one root object, so GetComponent on the manager finds the downloader. Then the screen's usual types follow. Concatenating a new group in front of Screen(...)'s result keeps the shared helper untouched. The alternative is widening Screen's signature for a single caller, and I'd rather not.

I probably need System.Linq for Concat and ToArray. The tests should boot to home, switch to scene 18, and then check several things. Status should reach Finished. The tablet layout should fill with the cards, small icons and dots. The catalogue should be cached, and the cached copy should be used again when offline. No errors should come from MA code.